In the phone-interface overrides of AddBtype and InsertPtype, the insertBtype and insertPtype dictionaries are filled through an unclear shared helper (Holders.SharedHolder53.Write) instead of plain dictionary calls. This makes a simple one-entry setup hard to read and audit. The setup should read as ordinary dictionary code, with the same key and the same empty value as today.

Right now each override creates a new Dictionary<string, object>, hands it to Holders.SharedHolder53.Write together with the key from Holders.StringResources.GetString(2357991) and an empty string, and then returns the result of the holder's Invoke. The indirection adds nothing I can rely on at the call site. Sibling interfaces are moving the same way, using dic.Add directly and swapping the DbHelperFactory serialization for a direct DbHelperSQL. So I'll call insertBtype.Add and insertPtype.Add with the same key and value.

One edge case matters. Add throws if the key is already there. That can't happen here because each dictionary is newly created just before the call. The subclass that appends to inherited dictionaries is a different case: it could throw on a repeated call if the key is still present. That depends on whatever SharedHolder53.Write did on a duplicate key, which still needs a look. The Invoke return calls stay as they are. A test should check that after AddBtype or InsertPtype the dictionary holds exactly that one key with an empty string value.